The puzzle setup code is cluttered with redundant explicit casts when it assigns its handler methods to the state-changed, solved and done callbacks. These casts add noise and hide intent. The handlers should be assigned directly, with the same runtime behaviour as before.

In OnPuzzleSetup, after base.OnPuzzleSetup, I assign OnStateChanged, OnPuzzleFinished and OnPuzzleDone to action_OnStateChanged, action_OnPuzzleSolved and action_OnPuzzleDone. Each assignment wraps the method group in a System.Action cast, with the matching generic arguments where there are any. The fields are already typed as those delegates, so C# converts the method groups implicitly. The casts add nothing and make the lines harder to read. Related code is getting the same cleanup: the MastermindEvent casts in the wave modifier and the long cast on persistentID in the reactor patch.

I keep the assignment order and position after the base call, because the comment ties correct behaviour to that order. I am dropping the casts rather than adding helpers or changing signatures, since the intent is plain without them. The only risk is overload ambiguity if a handler gains an overload, which the compiler would catch. No behaviour test is needed beyond a clean build and checking that solving the puzzle still fires the done and solved handlers.